In the bomb-throw setup in Boom, the camera's camera-to-world matrix is held in a local called `_Mf`. The name says nothing about what it is, so the arc end-point calculation is hard to read. Rename it to something descriptive so the code reads plainly. Behaviour must not change.

Boom takes `cameraToWorldMatrix` from the game camera's Camera component and stores it in `_Mf`. It then calls `MultiplyPoint` on the camera-space point (0.2, 0, -10) to get `_PosVec`, and that becomes `_heroPos`, the end of the iTween arc. The meaning of `_Mf` is unclear. A reader has to trace back to the assignment to learn it is a camera-to-world transform. That matters here because the nearby comment talks about camera space becoming world space.

I'm renaming it to `_CameraToWorld`, which names the transform's direction. I keep the leading-underscore, capitalised style that `_Camera` and `_PosVec` already use in this method. It is a local with one use, inside this method, so nothing else in the file needs to change. The value, the point passed in, and `_heroPos` stay the same. No new test is needed beyond checking that the bomb's end position is unchanged. This goes alongside similar renames elsewhere, such as `_backDic` to `_trackDir` and `ray` to `rayHit`.